The finance data-service interface for the SSFinanceAPI endpoints returns plain `object` for many of its consolidated-view calls. These include prepayment voucher generation, the GL voucher count, details and recent vouchers, the voucher schedule, the invoice comparator, purchase and sales ledger lists, bank file details and transaction details. Callers have to guess the shape of each result and cast it. There is also no way to page through one accounting company's consolidated prepayment lines, which the consolidated prepayment screen needs. The calls should return concrete result types, and the client should be able to fetch consolidated prepayments page by page.

The interface declares a method for each SSFinanceAPI endpoint, and many of them are typed as `Task<object>`. Some neighbours are already typed: `GetConsolidatedPrepaymentsCount` returns `Task<int?>`, and the implementation class's `FetchSeafarerRecoveryDuplicateDetails` posts for `PagedResponse<List<...>>`. So the client can carry real types, and these untyped ones are gaps. The implementation passes the same `object` as the generic argument to `Get` or `PostAsJSon`, so whatever comes back is deserialized loosely and the view models have to dig through it.

The fix is to give each of these methods the type the server actually returns. For the paged lists that is `PagedResponse<List<T>>`, with T being the matching Finance model, for example `InvoiceComparatorConsDetailResponse`, `ConsolidatedGLVoucherDetailsResponse`, `TransactionConsDetailResponse` and `VesPurchaseLedgerGroupedInvConsDetailResponse`. Voucher generation gets `UpdateResponse<ConsolidatedPrepaymentVoucherDetailRes>`. The GL voucher count gets `ConsolidatedGLVoucherCountResponse`. The recent-vouchers and schedule calls get a plain `List<...>`. I use fully qualified names in these signatures so I don't have to change the using block of the file. For the purchase ledger group and invoice list I use the models under `EvraTo.Contracts.Custom.Accounts`, and for the sales ledger invoices I use the one under `EvraTo.DataServices.Shared.Contracts.Accounts`. Which of those namespaces is correct for each model still needs checking against the server.

I also add `GetConsolidatedPrepaymentsPaged`, a POST that takes `CorePagedRequest<EntityPrepaymentLineDetailRequest>` and returns `PagedResponse<List<ConsolidatedPrepaymentLineDetailResponse>>`. The new paged view model for consolidated prepayment lines calls it with the company id, a generated or pending flag, and an open date range from `DateTime.MinValue` to `DateTime.MaxValue`, because the consolidated tab has no date filter. I could reuse the existing entity-level prepayment call instead, but that returns entity line types. A dedicated typed endpoint keeps the consolidated view separate and fits the way the other consolidated methods are typed.

The parameters stay as they are. Several of them are still `object` (`prepayment`, `searchRequest`, `filters`, `searchFilter`), and `GenerateConsolidatedPrepaymentVouchers` and `GetTransactionConsDetails` are still GETs that put those objects into the query string. Changing the request side would touch the routes and is a separate task. This change is only about the return types.

Every interface change needs the matching change in the implementation class, and both the method signature and the generic argument to `Get` or `PostAsJSon` have to change together. The paged prepayment method needs an implementation there too. Then every caller that cast or inspected the `object` result has to be updated; the compiler will flag most of them, but anything that passed the result around as `object` or `dynamic` needs a manual look. The same cleanup is happening in the AccountsAPI interface for its own methods.

For tests, I want each changed call to deserialize a representative server payload into the declared type, with paging fields such as `TotalPages`, `TotalRecords`, `PageSize` and `PageNumber` filled in correctly. For the new endpoint, a test should check that the paged request body carries the company id and the generated flag. A blank company id skips the call in the view model and returns an empty page, and a null or empty `Result` should also give an empty page, so both cases deserve a check.